Numbered and bulleted lists from ODF documents come out with the wrong indentation in Word. Many current documents, including LibreOffice's defaults, describe list levels in label-alignment mode: the text starts at a left margin, and the label sits at a text indent from there. The converter ignores that form. It only uses the older space-before and minimum label width, which such documents usually leave unset, so the lists lose their indents. List levels in either mode should keep their left indent and their hanging or first-line offset, so converted lists look as they did in the source.

At present `jj` writes the `w:ind` of a numbering level from two values. It reads text:space-before and text:min-label-width through `eq`, with text nodes built by `TextRtfConstruction`, and converts both with `PtFromMeasuredUnit`. It then sets `w:left` to their sum times 20 and `w:hanging` to the label width times 20. That matches the old position-and-space mode of ODF list levels. For a level that uses style:list-level-label-alignment, those two attributes are normally absent, so the output has a left of 0 and a hanging of 0, or whatever stale values happen to be present.

The fix is to check for the label-alignment element under the level's properties and let it decide. I'll keep the old computation as the default, with left equal to spaceBefore plus labelWidth and indent equal to minus labelWidth. Then I'll walk the level's element children with `ElementContentIterator`, which is probably style:list-level-properties, and under each one the label-alignment children. When one is present, left becomes fo:margin-left and indent becomes fo:text-indent. Each converts in the same way, and falls back to 0 when its attribute is missing. I'm not reusing the `eq`/`TextRtfConstruction` route because I need the attributes of one specific child element, not a value looked up from the level as a whole. Reading them directly with `MoveToAttribute` on a synced navigator keeps the lookup scoped correctly.

Keeping the indent as a signed value makes one write cover both modes. A negative text-indent, the usual hanging label, becomes `w:hanging` with the absolute value. A positive one becomes `w:firstLine`. The old mode always yields a non-positive indent, so its output is unchanged: left is space-before plus width, and hanging is the width. A text-indent of exactly 0 writes hanging 0, which is harmless. If a level has more than one alignment element, the last one wins, which is acceptable for malformed input.

The label's position in label-alignment mode also involves a tab stop (text:list-tab-stop-position) and the label-followed-by setting. Whether the numbering output handles those elsewhere still needs a look, but it is outside this indentation step. The doc comment on `jj` should describe both modes.

Tests should pin down three cases. First, a label-alignment level with margin-left 1.27cm and text-indent -0.635cm should produce left 720 and hanging 360. Second, a positive text-indent should produce `w:firstLine` rather than `w:hanging`. Third, an old-style level with space-before and min-label-width and no alignment element should produce exactly the same `w:ind` as before. An alignment element that lacks fo:margin-left should also be checked, to confirm it yields left 0.